The real-time collaboration media code refers to the IceLink library under the namespace VALMEBEX.IceLink, but the IceLink assemblies the project builds against expose their types under FM.IceLink. As a result, the remote media class (decoders, the WPF view sink, the Matroska recorders and NAudio playback) fails to compile or resolve, and so do the local media, AEC context, device and music player code. Every IceLink reference needs to point at the FM.IceLink namespace so the solution builds and audio/video calls work again, with no change in behaviour.

The remote media class overrides a set of factory methods from the IceLink base media type. It builds Matroska audio and video recorders whose file names join Id, "-remote-audio-" or "-remote-video-", the lowercased format name and ".mkv". It also returns an NAudio sink for playback, PCMA, PCMU and Opus audio decoders, a Yuv image converter, a WPF ImageSink scaled with LayoutScale.Contain, and VP8, OpenH264 and VP9 video decoders. Every one of these is written with the fully qualified name VALMEBEX.IceLink.*, and the file also has a using directive for VALMEBEX.IceLink.

The problem is only the namespace. The IceLink types that are probably referenced expose FM.IceLink, so none of these qualified names resolve, and neither do the base types brought in through the using directive. I only need to change the namespace prefix. The factory logic, the file-name patterns, the view scale and the choice of codec classes stay exactly as they are. I considered a using alias to bridge the old name, but that would hide the mismatch and leave two names for one library. Pointing everything straight at FM.IceLink is clearer and matches how the sibling files read.

The same fix has to go everywhere the old prefix appears. In the local media class, that covers the DMO VoiceCaptureSource check, both NAudio.Source branches including the fixed AudioConfig(16000, 1), the Yuv converter and scaler, the Opus encoder and the video encoders. The AecContext subclass also inherits from VALMEBEX.IceLink.AecContext and picks between the DMO and software AecProcessor. Further spots are the OpenH264 FileStream and GetDownloadUrl calls in the library loader, the music player's NAudio.RenderApi field, loop and comparisons, and a device-related file that imports VALMEBEX.IceLink.NAudio. One subtle case: our own class is also named AecContext inside Bentley.Collaboration.RealTime.Media, so its base type must stay fully qualified as FM.IceLink.AecContext or it would resolve to itself. A project-wide search for any leftover "VALMEBEX" is still worth doing, including project files and config that the code files don't cover.

For verification, the main check is that the solution compiles with no unresolved IceLink types. Beyond that, a small test could pin down that the recorder factories still produce names like "abc-remote-audio-opus.mkv" and "abc-local-audio-opus.mkv" for Id "abc". It could also confirm that CreateViewSink still returns an ImageSink with ViewScale set to Contain. A manual call covering audio and video decode, playback and AEC fallback would confirm nothing else moved.